Several methods in BattleDeckView make callers pass every argument, even when the caller has no callback or doesn't need to hide slots. The trailing callback and the hide flag should be optional, so call sites can leave them out. Today those callers clutter the code with explicit null and false values.

Right now UseCard requires a UnityAction CallBack, even though it only forwards it into the IE_DisHandCard coroutine. ShowCanDisCard and ShowCanUpGradeCard both require a bool hide. Callers with no follow-up work probably pass null, and callers that don't want slots hidden pass false. The same pattern shows up across the battle and adventure code, such as InterPreterHighActionTree, AddListener, EndGame and ShowCards, so I'm giving the same treatment to each of them. I'll default the last parameters to null or false rather than adding overloads, since a default needs no extra method bodies and keeps existing calls valid.

The defaults have to match what callers pass today. That is null for the callback and false for hide. With false, no slot gets hidden, and RecoveryAllHandCard stays the way to show slots again. I still need to check that IE_DisHandCard tolerates a null CallBack, since it will now be reached more often. A test should call UseCard without a callback and confirm the card still resolves. It should also check that ShowCanDisCard(type) and ShowCanUpGradeCard(type) behave the same as passing false.